The entity mappings configure each SQL Server `timestamp` column as an ordinary optional property, so Entity Framework treats it as plain data. This covers TabList, Tab and the other list and item tables. As a result, concurrent edits to the same row silently overwrite each other, and the server-generated value is not handled correctly on save. Each Timestamp should act as a real concurrency token that the database generates.

Today every map declares Timestamp with HasColumnName("Timestamp"), HasColumnType("timestamp") and IsOptional(), and nothing more. EF6 therefore sees a normal nullable column. It does not know the database computes the value, so it is not marked store-generated. It is also not used as a concurrency check, so an UPDATE or DELETE never compares the row version. In this file that applies to the TabList map and the Tab map. The same pattern repeats in the other list and item maps. IsRowVersion() marks the property as computed and as a concurrency token together. I prefer it to combining IsConcurrencyToken() with HasDatabaseGeneratedOption(Computed), because that pair says the same thing less clearly.

I keep IsOptional() so the column type and nullability stay as they are. Every map with a timestamp column needs the same change, and a search for HasColumnType("timestamp") should show whether any remain. Callers that save stale entities will now get DbUpdateConcurrencyException, so their handling still needs a look. A test should load one Tab twice, save the first copy, then assert that saving the second copy throws. It should also check that the Timestamp value refreshes after an insert.